When the hall opens with finished tasks, the task panel's reward feedback misbehaves. The floating task tip can appear more than once. The money counter can have several count-up animations running at the same time, fighting over the text. For large amounts the count-up may never settle on the exact final value. The tip should float once, and a single count-up should run to exactly the new balance. The first-time free-match hint should also wait until the task popup is closed, with keys usable in the popup.

At present tipAnimation is called from inside the loop that builds each tip object, so it runs once per iteration. Each call starts createTips again and starts another MoneyAnimation. It does call StopCoroutine("MoneyAnimation") first. But the coroutine is started from an IEnumerator, not by name, so the stop by string probably matches nothing. The earlier animations keep running and overwrite the money text. I will move the call after the loop so it runs once. I will also keep the Coroutine handle that StartCoroutine returns and stop that handle. Switching to starting by name would also work, but a string start can't pass the two long arguments this coroutine needs, so the handle is the cleaner fit.

The count-up computes (long)Mathf.Lerp(from, to, f). The comment relies on Lerp clamping at 1 so the text finally equals `to` and ends the loop. Lerp works in float, though, and a float cannot hold every long exactly. For large balances the clamped result can differ from `to`, and then the loop never ends. Once f reaches 1, I will use `to` directly, so the last value is exact whatever the magnitude.

Something similar sits in the guide code. GuideHall starts FreeStarBty from an IEnumerator in startFreeGuide but stops it by string, so that stop needs the string start too. The stopped guide may also have locked the keys, so they need unlocking when a popup opens. A test should check that exactly one TaskTip clone appears while the money text reaches its final value. It should also check that the free-match hint appears only after Return closes the task popup.